On a workstation where the system culture uses a decimal comma, such as Russian, the payment-distribution request sends the amount as "1200,50" instead of "1200.50". The server then misreads or rejects the sum. The amount must always go with a point, whatever the machine's regional settings.

Urls.GetPaymentDistributions builds the query with sumPay.ToString("F"). That call uses the current culture, so under ru-RU the decimal separator becomes a comma. The API expects a dot. The fix is to format with CultureInfo.InvariantCulture in that one call. The other option is to force the thread culture for the whole application, but that would also change how receipts and journal text look to the cashier. Invariant formatting touches only the wire format. "F" still gives two decimals, so 1200.5 becomes 1200.50. Other URL builders that put decimals into the query probably need the same check.

The test sets CultureInfo.CurrentCulture to ru-RU and asserts that the URL ends with "/101/?amount=1200.50". It restores the original culture in a finally block so later tests are not affected. The test file needs usings for System.Globalization and Expert.Kassa.Model so it can reach Urls.